The transfer side of the browser does not work yet. Users cannot pick a transfer folder, and choosing copy, X (transfer to pool/bin) or S (spot to track) sends nothing into it. Sounds should be written there at the project sample rate and quality, or only the selected in/out range for a single sound, with a progress window that can be cancelled. The copies should then go on to Pro Tools, Nuendo/Cubase, REAPER, a Wwise import or a reverse. Reference-file mode should use the sources without copying. Without this, the browser cannot deliver sounds into an editing session.

The editor-facing code already expects a transfer pipeline. SpotToTrack and XferToPool set IsSpotting or IsXfering and call CopyRowsOrSelection. That function clears the queues, queues each row with CopyFileToTransferPath and calls CreateTransferWindow, and the callers then check windowTransfer to decide whether the operation really started. SendToTargetApp routes finished files to Nuendo/Cubase, REAPER or Pro Tools. Between queuing and that hand-off, though, nothing owns the transfer folder or the copy queue, and nothing drives the transfer window. I will put all of that in one region of this partial class, so the members those callers use exist in a single place.

Choosing the folder comes first. SetTransferPath opens a VistaFolderBrowserDialog that starts at the current path when it exists. FinalizeTransferPath then trims the path and any trailing backslash, updates lblTransferPath, adds the path to the recent list through ptH.AddXferPathItem, and marks whether the folder exists. A path taken from a dropped project file may not exist yet, so in that case only I create the directory and log a failure. CreateTransferWindow asks for the path only when there are real copies to make, not for reference-only queues. If the user still leaves it unset, I clear every queue and reset the spotting, xfering and Wwise flags, so that no half-started state remains. A second window is never opened while one is live.

The queue runs one file at a time, because the window's writer reports back through ProcessingPerFileFinished, and that call starts the next file. For each file I first check what can be skipped:
- A missing local file or an http stream that cannot be opened is marked, and the queue moves on.
- A reference item, or a source that resolves to the same path as its output, is a bypass copy.
- A WAV already at the transfer rate, with no range, no VST, no reverse, no extract and no solo, is copied byte for byte, which keeps its chunks.

Anything else goes through a BASS mixer at the source rate and channel count, and the writer handles the resample to the transfer rate. A range is written only when exactly one sound has a visible in/out selection and _rangeEnd is greater than _rangeStart. Handles turn the range off, because the spot needs the whole file. The range start and end go into the output name in seconds, rounded to two decimals. A locked output of the same name gets a unique filename.

After each file, I free both streams. When iXML output is enabled and the file was really written, I append metadata from the database record. The file is then added to the Peek tree, and its description, comments, channels, rate and sync point go into the spot queues. FinishFileCopyQueue closes the window and chooses exactly one follow-up: the reverse of the last copy (set by ReverseRegion), the Wwise import, the editor hand-off, or a "Files Copied" message. A finally block always clears the queues and flags and ends any Wwise transfer, so a throwing hand-off cannot leave the browser stuck in spotting mode.

Cancel is checked before each file, not in the middle of one. DestroyWindowTransfer clears the queues, closes the window through CloseTransferWindow, which nulls the field before calling Close to avoid re-entry, resets the reverse flag, and reports the cancellation. I am also putting DimmRecord and ContainsInCPItems here, because marking transferred rows and cloud-pack checks sit next to copying. Their callers and the isdimmed column handling still need a look.

Tests should cover these cases:
- A WAV at the transfer rate is copied unchanged, chunks included.
- A single-sound range produces a range-named file, and turning on handles produces the full file instead.
- With reference mode on, nothing is written to the transfer folder.
- Refusing the folder dialog leaves empty queues and false flags.
- Cancelling mid-queue stops before the next file.
- The reverse, Wwise and spot branches each run exactly once, and the queues end up empty afterwards.